The Epic EHR launch deep link passes only a launch token, so the app never learns which FHIR server the launch came from. A launch should carry the FHIR base URL too, so the app connects to the right Epic endpoint and not an assumed one.

In the test, the epicehrlaunch branch link is started on LoginActivity with just an EpicLaunchToken, and we expect to land on HomeActivity. Epic's EHR launch flow also supplies the issuer, meaning the FHIR base URL, and our handling probably ignores that or falls back to a fixed endpoint. I want the launch to take a FhirBaseUrl parameter alongside the token and use it when resolving the launch. Hard-coding one endpoint would break the moment a second Epic organization sends links.

The test call has to change with it: the epicehrlaunch scenario now passes FhirBaseUrl=https://fhir.epic.example/api/FHIR/R4 and should still reach HomeActivity. The epicdirectlaunch case, which uses EpicAuthorizationCode, stays as it is. Other files still need a look for whatever reads the launch extras and the fake Epic backend that checks the token. It is open whether a launch with no FhirBaseUrl should fail or fall back, and that case probably deserves its own test.